The arc and ellipse approximators and the trig helpers expose their main methods under meaningless names such as thIXIVVAOI, vHgXxKjlhY, EG9daCjn2I and xq8dwvgSIk. Callers in the geometry code that approximate arcs and ellipses as point lists are therefore hard to read and review. Give these methods descriptive names and update every caller. Behaviour must stay exactly as it is.

The geometry code builds an ArcApproximator or EllipseApproximator and asks it for a list of Coordinate points: 72 segments when rounding points to a given precision, 48 when building a Polyline from an arc, where the list is reversed for clockwise arcs. The call sites tell nothing about what the methods do. The doc comments say it: the arc method returns segments + 1 points counter-clockwise from start to end angle, and the ellipse method returns segments points for a full ellipse or segments + 1 for a partial arc. Elsewhere, the block-reference transform and the arc segment-count code call the trig helpers through equally opaque names.

I'll use GetPoints on both approximators, since they do the same job for different shapes and a shared name makes the call sites read alike. The helpers become RotatePoint and RadiansToDegrees. Only names change. Method bodies, segment counts, rounding and the clockwise reversal all stay the same. Every caller has to be updated together, or the build breaks. I still need to search the project for any other references, including any that use reflection or strings. Existing tests on point counts and order should pass without edits; the only thing to confirm is that they compile against the new names.